The naming in LevelDataManager gets in the way of understanding how level elements are spawned. The cache named elementInstances actually holds prefabs that get cloned, not live instances. A parameter is misspelled as currentElementInstace. The public LoadLevelElement overload calls its element path "type" and its difficulty "gameMode". Other spots use bare names like "s", "le" and "elementID" for what are really element paths. I want the names to describe what the values really are, so the prefab-versus-instance split is clear. Behaviour must not change at all.

Right now LevelDataManager keeps a dictionary keyed by element path. For any path that is not specially handled, it calls CreateElementInstance once and stores the result, then hands back the cached object on later lookups. The private LoadLevelElement takes that cached object and calls UnityEngine.Object.Instantiate on it. It then copies the cached object's name onto the clone to drop the "(Clone)" suffix and sets ElementSerializable and elementPath. So the cached objects are templates that are cloned and never placed as level objects themselves. Yet the dictionary is called elementInstances and the parameter is currentElementInstace. Those names suggest the opposite, and the parameter is also misspelled.

The other names have the same problem. The public LoadLevelElement overload takes a string named "type" that it forwards as the path argument. It names its GameDifficulty argument "gameMode", though the file also has a separate GameMode type used in levelListCache. ReloadVehicle loops with "s" over LastLoadedLevelData.Elements.Keys and passes it to IsCarPath. IsCarPath calls its argument "elementID" and checks EndsWith(vehiclePlacementID). Every one of these values is an element path, so I'll call them elementPath throughout. The local "le" becomes "serializable". The cache becomes elementPrefabs and the private parameter becomes elementPrefab.

I'm keeping this to renames and not reworking the caching. One alternative would be to rename CreateElementInstance as well, since it feeds the prefab cache. ReloadVehicle also calls it directly for the car path, so I'm leaving it under its current name and scope. The comments already say the prefabs are cached by path and that the clone's name is copied, so they stay accurate as written. The summary on the public overload says the difficulty and vehicle type arguments are not read. That is still true, so I only correct the parameter name to gameDifficulty.

The public overload's parameter names are part of its signature as callers see it. Renaming "type" and "gameMode" only breaks a caller that uses named arguments. I still need to search the project for calls that name these parameters. Positional calls are unaffected, and IsCarPath's rename has the same exposure. The fields and the private parameter are private, so nothing outside this class can depend on them. Unity serializes only public fields or ones marked SerializeField, and elementPrefabs is a private Dictionary, so the rename shouldn't lose any inspector data. I'll confirm there are no attributes on it.

The edge cases are about making sure behaviour is literally unchanged. The TryGetValue branch still stores a new element and returns it on a miss. The null check in the private LoadLevelElement still guards the instantiate path. ReloadVehicle still indexes LastLoadedLevelData.Elements with the same key it looped over, using [0] to take the first stored transform. It still returns null if no key matches. The only rename there that touches logic is the loop variable, and both uses of it change together.

No new test is strictly needed for a rename, but the existing behaviour is worth pinning down. A test should check that two loads of the same non-special path reuse one cached prefab and return distinct clones. Each clone's name should equal the prefab's name without "(Clone)", with elementPath set to the requested path. IsCarPath should return true exactly for paths ending in vehiclePlacementID. ReloadVehicle should return null when no car key exists. The main verification is a clean compile across the project.